SBRException misbehaves in two ways. If it is created with the parameterless constructor, reading Data, Source or StackTrace, calling ToString, or serialising it throws a NullReferenceException instead of returning ordinary exception information. When it does wrap an inner exception, ToString shows only the inner exception's text, so the message given to the wrapper is lost. Serialising it likewise writes only the inner exception's state. These members should work in both cases, and the wrapper's own message should survive in the string form and through serialisation, because that is what callers log and pass between processes.

Today SBRException stores the inner exception in underlyingException, but only the (message, inner) constructor sets it. The Data getter, the Source getter, the StackTrace getter, GetObjectData and ToString all dereference it without a check. With the parameterless constructor, each of these throws a NullReferenceException. With an inner exception, ToString returns underlyingException.ToString() and GetObjectData delegates to underlyingException.GetObjectData. The wrapper's message never appears in text and is not written when serialising, and a deserialised copy would carry the inner exception's fields and not the wrapper's own.

I handle the members in two ways. Data, Source and StackTrace give callers a view of where the failure really came from, so I keep forwarding to the inner exception when there is one and fall back to base.Data, base.Source and base.StackTrace when underlyingException is null. A simple null guard on ToString and GetObjectData would stop the crash but would still drop the wrapper's message. So those two go straight to the base class. Base ToString already includes this exception's message followed by the inner exception's text, and base GetObjectData writes the message together with InnerException, so the chain survives a round trip. The doc comments on both constructors need softening from "every override" to "several overrides" and "some" members. The parameterless constructor's comment still warns that some members throw, so any other overrides that read underlyingException probably deserve a look. The doc comment on SBRCommunicationException, which derives from this class, also names the forwarded members and should be brought in line.

Tests should check the following. A parameterless SBRException returns Data, Source, StackTrace and ToString without throwing. With an inner exception, ToString contains both the wrapper's message and the inner text, and Data still returns the inner exception's dictionary. StackTrace reports the inner exception's trace. A serialise-and-deserialise round trip keeps both the wrapper's Message and its InnerException.